Generating the e-way bill JSON for an invoice does not work. The program does not connect to the company database with the server and company it is given. Once that is fixed, the bills it writes are still wrong. An invoice with several item lines comes out as several bills instead of one. The consignee's place and pincode come out blank even though the invoice has an e-way bill row. The cess total does not come through. The fix should cover both the ERP and the e-commerce paths. Each invoice should give one bill with all its items, the destination details and the correct cess total. Without that, the file cannot be uploaded to the e-way bill portal.

Both generation routines build the connection string by plain concatenation. The text is "Data Source=" then SqlServerName, then "Initial Catalog=" then ComnyCode, then "Persist Security Info=...". Nothing separates the parts. Unless the caller happens to pass a server name ending in a semicolon, and it probably does not, the server name runs into the catalog keyword. The catalog then runs into the next keyword, and the connection fails before any query runs. I'll add the missing semicolons after the server name and after the company code, in both places the string is built.

With a working connection, the remaining faults show up. The destination is read from columns named "toPlace" and "toPincode". The e-way bill table stores these as Placeofconsignee and Pincodeoftheconsignee. Each read sits in its own Try with an empty Catch, so the error the wrong name raises is swallowed. The fields just stay empty. I'll read the real column names in both routines rather than widen the query with aliases. The code already reads straight from table columns, and aliasing would mean touching the SELECT text in two places. The empty Catch blocks stay as they are. I'm not changing how missing data is handled, only pointing at the right columns.

In the first routine, the loop that builds BillList objects runs from 0 to itemDataTable.Rows.Count - 1 and indexes dtTot.Rows(i). The totals query returns one row per invoice, so an invoice with two item lines runs the loop twice. That is the duplicate bill. It can also index past the end of dtTot. Bounding the loop by dtTot.Rows.Count gives one bill per totals row. The item list should keep coming from itemDataTable inside the body.

The cess total is read as "CessAmountTot". The sales header column is CessOnTax, and Convert.ToDecimal on a missing column throws rather than defaulting. I'll switch it to CessOnTax. I still need to check whether the e-commerce routine builds its bills with the same loop bound and cess column, or whether its own totals query already differs. If it has the same faults, it needs the same fix.

A test should run the program with the Generate argument against a company that has one invoice with two item lines and an e-way bill row. It should assert that the saved file holds exactly one bill for both the ERP and ECOM paths. For the ERP path, it should check that the bill's ItemList lists both products. For the ECOM path, it should check that ItemList has two entries. Both paths should show toPlace and toPincode taken from the consignee columns and CessValue equal to the header's CessOnTax. The test should also confirm that OthVal still combines RoundOff and OtherExpense, for example -0.4 and 50 giving 49.6.